Writing WMV tags with the chapters toggle on but no chapters supplied should strip every chapter marker from the file. Today it leaves the old markers in place, so a user has no way to remove chapters through a tag write.

At present, WriteChapters returns straight away when chapters is null. That skips the part that reads the marker count with GetMarkerCount and clears the existing markers. So a write with chaptersToggle set and no chapters keeps whatever markers the file already had, while a write that names chapters replaces them. The early return seems to treat null as "leave alone". The toggle already carries that meaning, so null with the toggle on should mean "no chapters". I'll drop the early return so the clearing always runs. I'll also guard the AddMarker loop with a null check on chapters, rather than turning null into an empty array first. That keeps the change small, and the loop simply adds nothing.

For the test, I'll extend WrittenTagsReadBack. After the second write, I'll write a WMVTags with only chaptersToggle set, then read the tags back and assert the chapters are empty. The assert should treat a null chapters value as empty, since reading a file with no markers may probably give null.